The test harness starts the game once and makes one new career for the whole run, so every test class shares the same career and inherits whatever earlier tests left behind: a different date, changed balances, an open match, report or modal. As suites grow (shop, manager, save/load), tests start depending on run order. Each test class should get its own fresh career, started from the start screen the way a user starts one, and every test should begin from the main screens. This has to keep working after a test has already saved careers into slots.

Today `Career.Start` has a single `started` flag. The first call starts the host with the temp data folder, closes the username modal, and walks through new game, country pick, confirm and take control. Every later call returns at once. Constructors of test classes call it, so all classes run on one career, and nothing resets the screen between tests.

I want a new career per test class, and I want tests within a class to keep sharing one. I don't want callers to pass anything, so the existing constructors stay as they are. I'll swap the flag for an `owner` string and read the calling class's name from `new StackFrame(1)`. Parallelization is already off at the assembly level, so one owner at a time is sound. If no owner is set yet, I start the host. If the caller differs from the owner, I first bring the game to a resting state, then exit through Settings → Exit, which should land on the splash screen. After that I run the new-career flow. Going through the UI instead of resetting game state directly matches the stated goal of starting careers the way a user does.

The new-career flow needs guards. After an exit, the username modal may not show again, so I only close it if it's present. Once a save test has written careers into slots, take control may open a SaveLoadModal that asks for a slot. I pick Slot0 and confirm the overwrite if a ConfirmModal appears. I end by asserting the TopBar exists, so a broken start fails right there and not in some later test.

For the resting state, `Ready` reuses `CoreTests.PlayOn` to answer draws, previews, live matches and reports until the TopBar is up and neither the match overlay nor the match report is open. It then closes all modals and clicks Home. I call it before exiting and also at the end of every `Start`, so each test starts from the main screens. This depends on `PlayOn` being able to get past an invalid tactics screen and to find the cup-draw finish button in whatever form it takes. That helper needs the matching change.

Tests should pin down three things. Two different classes get different careers. A class that runs after the save/load test still starts cleanly, which covers the slot prompt. A test that leaves a match or report open does not break the next one. The save-and-reload test covers the Exit path back to the splash screen.